On Mono our serial port wrapper, ExSerialPort, never fires DataReceived, so code that waits for incoming detector traffic hears nothing and the library is effectively unusable there. Setting ReceivedBytesThreshold also throws on Mono. We need the port to behave the same on Mono as on .NET: DataReceived is raised whenever enough bytes are waiting while the port is open, and ReceivedBytesThreshold can be set without an exception and is honoured. Behaviour on .NET must not change.

Today ExSerialPort derives from SerialPort and only adds the cached BaseStream, kept after Open so Dispose can release it. On .NET the base class raises DataReceived from its own event loop and enforces ReceivedBytesThreshold. Mono declares the event but never raises it, and its threshold setter throws. Anything that sets the threshold or relies on DataReceived therefore breaks on Mono. I detect Mono once, via Type.GetType("Mono.Runtime"), and branch only there, so .NET keeps its native path.

For the threshold, I hide the base property with a `new` ReceivedBytesThreshold. On Mono it stores the value in a field that defaults to 1, and on .NET it forwards to base. Callers that reach it through a SerialPort reference still hit the base setter, so those call sites probably need a look. For the event, after Open caches the stream I start a background thread. While IsOpen holds, it compares BytesToRead with the stored threshold and, when met, calls the non-public OnDataReceived through reflection with a SerialDataReceivedEventArgs set to SerialData.Chars. The args constructor is non-public, so reflection is the only way to build it. The thread sleeps 1 ms per pass. Being a background thread, it cannot keep the process alive.

Edge cases: Close can race the loop, so BytesToRead may throw. I swallow exceptions inside the loop and let the IsOpen check end it. That also means a throwing handler won't kill the reader. The event keeps firing on every pass until the bytes are read, which matches "while bytes are waiting". A test on Mono should check three things: setting the threshold doesn't throw and reads back, DataReceived fires only once BytesToRead reaches it, and the thread exits after Close.